When no last-modified or last-created timestamp has been stored yet, the agent should start from UTC midnight minus the configured history span. On hosts whose local time zone is not UTC, the starting point comes out shifted by the local offset. It should be the same on every machine.

In both fallback branches, the one for `lastModifiedOn` with `WorkflowOptions.HistoryTimeSpan` and the one for `lastCreatedOn` with `InactiveUserOptions.HistoryTimeSpan`, the code takes `DateTimeOffset.UtcNow.Date` and casts it to `DateTimeOffset`. `.Date` on a `DateTimeOffset` returns a `DateTime` whose Kind is Unspecified. The implicit conversion treats an Unspecified value as local time and attaches the machine's local offset. The result is midnight of the UTC calendar date in local time, not midnight UTC. On a host at UTC+2 the window starts two hours earlier than intended, and on a negative offset it starts later, so records near the boundary are queried twice or skipped.

I am building the value with `new DateTimeOffset(date, TimeSpan.Zero)`. That pins the offset explicitly and does not depend on the host's time zone. Calling `DateTime.SpecifyKind` before the cast would also work but says less. I also want to check whether the same implicit cast appears elsewhere in the project. A test should run under a non-UTC zone and assert that the computed start has a zero offset and a midnight time of day.